The upload handler writes files wherever the posted folder and file name point, even outside the application directory, and with extensions the server runs or treats as configuration or code. If a save over an existing file fails, the original is not restored. Uploads should stay inside the application with ordinary file types, and a failed overwrite should leave the old file in place.

Today finalFilePath is built from MapPath of the posted filepath plus GetPostFileName of the uploaded name, and nothing checks where that resolves or what extension it has. I will reject the request with a 403 HttpException before anything is touched. It fails if the resolved full path does not start with HttpRuntime.AppDomainAppPath, or if the extension (lowercased) is one of .aspx, .ashx, .asmx, .asax, .ascx, .master, .svc, .config, .dll, .cs or .vb. Resolving with Path.GetFullPath first matters because ".." segments only collapse after normalisation. I use a blocklist instead of an allow-list so the uploads that work today keep working. StartsWith is case-sensitive, so it still needs a look whether both paths always come back with the same casing.

The rollback is a separate problem. On an exception the handler moves the .bak file back, but the failed save has probably already created finalFilePath, so File.Move will not overwrite it and the restore throws. Deleting finalFilePath first fixes that. Tests should check that a name with ".." gets a 403, that .aspx and .ASPX are refused, that a plain file still saves, and that a failed overwrite brings back the original content.